The Ebx query classes spell out their metadata attributes with redundant casts such as (ushort)49, (byte)8 and (ushort)0. One class even uses fully qualified System.UInt16 casts. This is noisy and inconsistent from file to file. We want plain literal arguments throughout, so the attribute lines read cleanly and match each other, with no change in meaning.

Right now Journal_GetPerfAnalysisPlayer's EbxClassMetaAttribute passes (ushort)49, (byte)8, (ushort)24. Its two EbxFieldMetaAttribute usages, for in_halfType at 32u and out_output at 36u, cast the type code 16627 and the trailing 0 to ushort. The casts probably exist because the parameters are ushort/byte. C# converts constant int literals implicitly when the value fits the target type, so the casts add nothing. The same pattern appears across the sibling query classes, in three styles: ushort casts, a half-cast mix in DoesValidHumanUserExist, and global::System.UInt16 in CanUseHighResCrowdShot. I'm normalising all of them rather than just this file.

I'll drop only the numeric casts and keep the 32u/36u suffixes and the null argument as they are. ShouldUseKeeperCam keeps its (global::System.Type)null. The compile-time risk is ambiguity if EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads that an int literal could also bind to. That still needs a look. A reflection-based test should confirm that the attribute values (49, 8, 24, 16627, the offsets, 0) read back identically afterwards.